The shield-block scroll currently puts the ShieldBlock debuff on whoever uses it, so the player blocks their own shields. It should block the opponent's shields: the enemy's when the player uses it, and the player's when an enemy replays it.

Today AddShieldBlockEffect's player-side Execute looks up the ShieldBlock debuff base on user.StatusMgr and adds one stack to the user. The enemy-side Execute does the same thing to the enemy itself, with a stack count of Mathf.RoundToInt(1 * fold). Both paths debuff the caster, which defeats the purpose of a debuff scroll. For the player path I'll use the preset target when there is one. If there is none, I'll fall back to the first entry of user.BattleSystem.AliveEnemies, which is probably fine while at least one enemy is alive. An enemy's opponent is always the player, so that path goes to enemy.BattleSystem.Player. The single stack and the fold rounding, where fold below 0.5 gives zero stacks, stay as they are.

The test needs to pin down both directions. After the player uses the deck, the enemy has ShieldBlock and the player does not. When the enemy replays the same scroll at fold 1, a later Player.AddShield(5) leaves ShieldPoint at 0.